The gear tests only reach the surface of several features. The weapon star-up test stops after one star. It never checks the result popup or the advance that comes at the star limit. The sagecraft test only reads one socket value and never rolls, keeps or drops a roll, or levels up. Several other flows have no coverage at all: saving a skill and horse into a deploy, the set (suit) tips, and taking back a rerolled prop. I want end-to-end tests for these flows so regressions in their panels and server round-trips get caught.

Today the weapon star-up test gives 100 coin, clicks btnUp, waits for starLv to reach 1, checks that coin is 0, and waits for the attack row to read "20". That hard-coded value ignores what the panel showed before. It also never looks at the popup that now appears after a star-up. The sagecraft test opens the panel and asserts "+10" on socket 0, but with no exp the level-1 sockets should really start empty. I will rewrite both tests to follow the whole flow. For star-up I read the attack before clicking and expect attack + 10 afterwards, and I check the WeapontLvUp popup's weapon name against ConfWeaponBasic. Then at the star limit the same panel switches to goLvUp, and advancing should set advanceLv to 2 and starLv back to 0. That uses 200 coin in total, so I give 200 and expect 0 left.

The result popup ignores early taps, so a single Click followed by waiting is fragile. I will add a small helper that keeps tapping m_closeBtn inside G.Until until the panel goes. A fixed delay would be guesswork; retrying is what actually matches the popup's behaviour.

For sagecraft I will cover a whole level. Level 1 starts open with "+0" sockets, level 2 shows its lock icon, and btnGoNext stays hidden; I check that last one with a short timeout. Next I roll and drop the roll, and the value must stay "+0". Then I roll again and keep it. The kept value must lie in 1..10, because ConfWeaponHole caps the socket at 10. The socket should show that value and the 20 coin given should be spent. Keeping the roll gives exp, so btnGoNext should appear. Pressing it shows the level-up popup with "Lv.2" and a "+15" attack gain, since ConfWeaponSagecraft gives 10 at level 1 and 25 at level 2. After closing the popup, level 2 should be unlocked. The popup's path is spelled "WeapontSagecraftLvUp" in the prefab, so CloseGearPanels needs it first. It also needs SuitTips, SelectSkill and SelectHorse, ahead of the panels they sit on, so that a failed test doesn't leave a popup blocking the next one.

For the deploy test I pick a deploy that is neither current nor next, (DeployIdx + 1) % 3 + 1, so that no fight in another test consumes it. I put the first listed skill into slot 1 and the first listed horse into horse slot 11; that first horse must be the active one. After saving, I read the role under Players.Lock and find the deploy whose num is k. Its skillSn must equal the cloak transform's skill. Its first info horse must be the active horse. Checking server state, not just client text, is the point of this test.

The reroll-regain test needs a bag piece to wash against a worn one, and the test role has none. I will write a helper that closes panels, enters town, and clones a worn piece into the role's Equips as a new bag item under the lock. The clone copies basic and plus props, so the worn piece must have at least one plus prop. Then it logs in again so the client sees the item. The test then rerolls the first prop of the worn piece and uses btnRev. I compare a fingerprint of the first plus prop of every worn piece, so the check does not depend on which piece holds the prop.

The suit test opens the suit button on EquipMain. It checks that the title and the row's set name come from ConfSuitLevel.Get(1, 1), and that the item name is ConfItem 101. After every test, CloseGearPanels should leave the screen clean for the next one.